Three places that read a one-byte percentage value repeat the same validity check: the dual rate of a stick, the stick centre position of a channel and the servo centre position. Each one rejects values from 97 to 159, shows its own error box and falls back to 0. Otherwise it converts the value to a percentage. Having the same rule copied three times invites drift, so the range or conversion could end up differing between them. I want one shared rule, with each caller keeping its current error text and its current results.

Today WertKnueppelDual and WertKnueppelMitte each call WertROM(ZeigerROM) twice to test whether the byte is above 96 and below 160. If it is, they show an error box built from their arguments (dual rate type, rudder and phase, or the channel name) and return 0. Otherwise they return KnueppelPositionROM(ZeigerROM). The method just above them, which is probably KnueppelPositionROM, returns WertDezimal150Prozent(WertROM(ZeigerROM), 0). WertMittelstellungServoDezimal already has a ushort, runs the same test, shows its own message, and returns WertDezimal150Prozent(WertServo, 0). These are the same logic with different wording, and the comment about rows 97 to 159 sits above only one copy.

I'll pull the check into one private helper that takes the raw value and the finished message text. It returns 0 after showing the message when the value is out of range, and WertDezimal150Prozent(Wert, 0) otherwise. I pass a value rather than a ROM pointer because the servo path only has a number, not a pointer. A pointer-based helper would not fit that caller. The two stick methods then read the ROM once and pass the result in, which also removes their double WertROM call. Each caller builds its message itself, so the three texts stay exactly as they are now. The comment moves onto the helper and notes the message-and-zero behaviour.

The bounds must stay exclusive: 96 and 160 convert normally, and 97 through 159 are rejected. I keep the non-short-circuit & as it is, since both operands are plain comparisons. For the stick methods the result changes only if KnueppelPositionROM does something beyond WertDezimal150Prozent(WertROM(...), 0), which I should confirm. Other callers of KnueppelPositionROM are unaffected. The other partial file of frmHaupt is also losing its using directives. Whether MessageBox and friends still resolve there and here depends on imports elsewhere in the project, which I need to check so the build still compiles.

Tests should cover the edges: 96, 97, 159 and 160 for each of the three entry points. They should check that 97 and 159 yield 0 along with the caller's own message text, and that 96 and 160 give the same percentages as before. The dual rate message should still include type, rudder and phase.